On this list form the "Eksportuj" and "Drukuj" toolbar menus open empty, so the grid can't be exported or printed from here. The grid also has no summary footer. The form should let users export the list and preview or print it, the same way the PZ / KPO report form does, and should show the grid footer.

The constructor only calls InitializeComponent, so MenuEksportuj and MenuDrukuj exist in the designer code but nothing ever fills them. The PZ / KPO report form already handles this. For export I'll reuse the shared helper Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu, passing it MenuEksportuj and the grid Lista. That keeps the list of export formats in one place and avoids writing per-format handlers on this form. For printing I'll create two BarButtonItems on PaskiNarzedzi, "Podgląd wydruku" and "Drukuj". Their click handlers call Lista.ShowPrintPreview() and Lista.Print(), and I add both to MenuDrukuj with AddItems. They have to be built after InitializeComponent, or the bar manager and menus will still be null.

The footer only needs WidokListy.OptionsView.ShowFooter = true in the view setup. The columns probably also need summary items before the footer shows anything useful, and that still needs a look. To check by hand: both menus should list their items, preview and print should use the current grid contents, and exported files should open correctly.